The optional report column that sums each reservation's discount transactions filters on a hard-coded expense type number. The query should name the discount expense type directly, so readers know what is being summed and the number cannot quietly drift from its definition.

When this column is selected, the code appends a correlated subquery to extraFieldsSql. The subquery sums SdTransactions.Amount for the current reservation where ExpenseTypeID equals 5, and the 5 is written as a bare literal with ToString. The comment explains that SUM gives NULL rather than 0 when no rows match, but nothing in the code says that type 5 means discount. If the meaning of that id ever changes, this place would be easy to miss. I plan to cast ExpenseTypeConsts.Discount to int and call ToString on it. That keeps the SQL string exactly as it is now, provided the enum value really is 5, which I still need to confirm.

This is the only change. The NULL behaviour for reservations with no matching rows stays the same, and so does the column order in extraFieldsSql. Any test should check that the generated SQL text still contains "ExpenseTypeID = 5". It should also check that a reservation with discount rows gets their total, and that one with none still comes back NULL.